When the same segment is submitted again while a send for it is still in progress, the duplicate call returns early. On its way out it also clears the in-progress marker that belongs to the first call. A third request can then start a parallel send of the same segment. Only the call that actually registered the segment should release it.

SendSegment uses _cache.TryAdd(segmentFilter) as a guard against concurrent duplicate sends. If the add fails, the method returns. But the finally block always calls _cache.TryRemove(segmentFilter.Id, ...), so the early return still removes the entry that another in-flight call owns. That defeats the guard: after one rejected duplicate, the next request for that Id gets past TryAdd even though the original send has not finished.

I'll capture the result of TryAdd in a local flag declared before the try, initialised to false, and remove from the cache in finally only when that flag is true. Declaring it outside the try keeps it in scope for finally. If TryAdd itself throws, the flag stays false and nothing is removed, which is correct because nothing was added. I considered checking ownership inside finally by comparing the cached instance, but the flag is simpler and exact.

A test should block the first call mid-send and issue two more calls with the same Id. Both should return early, and the first call's entry should remain until it completes.